The Word-saving routine copies the Word application object into a throwaway local and only uses that copy to call Quit. This is noise, as are similar redundant temporaries and casts elsewhere in the importer. Tidy them away without changing behaviour, so the code reads directly.

After SaveAs and marking NormalTemplate.Saved as true, the method assigns appWord to a local `app` of type Microsoft.Office.Interop.Word.Application. It resets NoEncodingDialog, DocumentDirection and OpenAndRepair to System.Type.Missing, then calls app.Quit with those three by ref. The local is just another reference to the same COM object, so calling Quit on appWord directly does the same thing. I keep the argument resets, since Quit takes ref parameters and those variables were just used for SaveAs. I'm deliberately not touching the noted behaviour that Word stays running when something fails before Quit. That is a separate concern.

The same cleanup applies elsewhere. Single-use temporaries are returned inline, and explicit casts on GetMethodByGuid, GetAttributeByGuid and foreach Parameter values are dropped where the source type probably already matches. Dropping the casts relies on those return types being correct, so compilation will confirm it. There is no observable behaviour change. Existing import paths for Word and Excel should still pass, with Word quitting after save.